When I make a template from a voucher with 制模, the new template's code is derived from how many templates the account has. If codes have gaps, the new code can duplicate an existing one. The new template should instead take the code that follows the highest numeric code already used.

Today MakeCredenseMould computes the next code as count(*) + 1 over t_fmcredmould for the account and formats it as three digits. That works only while the codes run 001, 002, … with no gaps. If one account holds a single template coded 002, the count gives 2, and the new template is coded 002 again. To fix this, I take the maximum instead of the count. Codes are text, though, and users may type non-numeric ones. So I only cast codes that are entirely digits, ignore the rest, and coalesce to 0 when none qualify. After that the +1 and the "000" formatting stay the same, and so do the name taken from the first line's abstract and the copied items.

The doc comment on the method should say the code follows the largest numeric code. The existing test TemplateFromAVoucher should seed a template coded 002 before running 制模, so that count-based numbering would produce 002. The test should then check that the new template's items carry code 003.